Writing settings from this form throws a NullReferenceException when no device connection object exists, for example when no device is connected. The write should skip the final flush quietly instead of crashing, matching how the other settings-writing routines in the tool should behave.

At the end of the settings-write routine, each visible control queues its command through checkAndSendCommand with WRITE_SETTINGS, for example 0x3061 for the auto-sleep voltage and 0x8106/0x8107 for the RFID-auth and buzzer checkboxes. Then it calls Program.g_ClsGPSLogCOM.sendCommandInBuffer() with no check. When the global COM object is null, that call crashes. Whether checkAndSendCommand itself copes with a null connection still needs a look, but the flush is the clear point of failure.

The smallest fix is to guard that one call with a null check on Program.g_ClsGPSLogCOM. That keeps the queue-then-flush-once behaviour. Checking at the start of the method would also skip the queuing, and that is a larger change in behaviour. I am putting the same guard on every sendnow flush in the other forms, so the pattern stays uniform. A test should pin down two things: with a null COM object the method returns without throwing, and with a live connection the buffer is still flushed once.